A serialized log record cannot be read back correctly: the output lacks the Length field, so it comes out shorter than its reported size, and a reader parsing it misaligns the payload. Also, large two-byte second offsets seem to move the timestamp backwards instead of forwards. Records should round-trip exactly and timestamps should always advance.

Right now ToBytes writes LogTipus and SecOffset and then goes straight to the ILog payload. Its own doc comment admits the output is two bytes shorter than GetSize reports. FromBytes reads a 5-byte header and then reads the payload from the same reader, so the Length field is expected between the offset and the payload. I'll write Length right after SecOffset, matching the read order, and update the comment to describe that. I could instead change GetSize to match the shorter output, but that would leave the output unreadable by FromBytes, so that isn't a real option.

The timestamp is computed by adding SecOffset + SecOffsetExt seconds. Casting SecOffset to ushort before the addition suggests it is probably held in a signed 16-bit type, so raw values above 32767 would come out negative and move DTDatumIdo backwards. The cast treats the two-byte field as unsigned, which fits the comment's "forward" arithmetic. Tests should check that ToBytes produces GetSize bytes, that a record survives a ToBytes/FromBytes round trip, and that a SecOffset above 32767 advances the time.